In the "Uložení souboru" dialog, a folder path typed straight into the folder field is ignored. Only a folder chosen through the browser ends up as the result and in the saved path record. Whatever the user types or picks should be used and stored.

Right now ButtonUlozit_Clicked sets OK and then, if KodCesty is set and CheckUlozit is checked, it loads or creates the CestaKSouboru record with that code and writes Cesta into it. A comment there says Cesta is updated only by the folder browser and that the text box is not read back. So when someone types a path into TxtBoxSlozka, the dialog returns the old value and persists it. The fix is to assign Cesta from TxtBoxSlozka.Data as a string right after OK, before the save branch. Then both the caller and the stored record get what is in the field, and the stale comment goes. If Data is not a string, the "as" cast makes Cesta null. That case needs a look.

The field has to be editable for typing to work at all, so I'm overriding GuessReadOnly to return false here, just as the POHODA import dialog does. I also suspect the ellipsis button on a text field with no AXDataObject source. It probably needs to open the link so the dialog's field handles its LinkOpened. That goes through the shared control code that changes alongside this. A test should type a path without browsing, confirm, and check that both Cesta and the saved record hold the typed value.